Shape controls in section reports ignore their pattern and gradient fills. When a Shape has BackgroundStyle set to Pattern or a gradient, the renderer still paints it with the plain BackColor, so a LargeCheckerBoard box of red and yellow comes out solid red. The layout also drops the second color and the pattern name when it is saved and reloaded. I want Shape to draw its hatch pattern or gradient on the page, and to keep BackColor2 and BackgroundPattern across a save and load, so that ported reports look as they were designed.

Today the Shape's RenderControl draws itself with the page's primitives. It builds a bounds rectangle from the page offset, location and size. It sets BackColor to the shape's color, or to transparent when BackgroundStyle is None, and sets the pen from LineColor, LineStyle and LineWeight. It then calls DrawEllipse, DrawRoundRect (doubling the corner radii) or DrawRect according to Style. No path looks at BackColor2 or BackgroundPattern, so every fill other than None comes out as a flat BackColor. The comment admits this: ShapeRenderer, which can draw pattern and gradient fills, was waiting on HatchStyle.

HatchStyle now exists, so I'll hand RenderControl over to ShapeRenderer.Render with the same arguments. ShapeRenderer keeps the primitive drawing for plain fills and draws a picture when the fill is a pattern or gradient. I could instead extend the switch here with hatch logic, but then Shape and ShapeRenderer would hold two copies of the same drawing rules. Delegating keeps one place for those rules. I still need to check that ShapeRenderer restores the page BackColor to transparent the way the current code does.

Serialization also has to change. WriteXml writes BackgroundStyle and BackColor inside its branch, and it should also write BackColor2 as a color attribute and BackgroundPattern as a string. ReadXml should read BackColor2 through the same ReadInt32 and RGBIntToColor path it uses for BackColor. For BackgroundPattern it should parse the enum case-insensitively, just as BackgroundStyle is parsed. I must set value back to null before reading the pattern, because the variable was already used for BackgroundStyle. The pattern table in the drawing library also needs filling in. Only the Percent patterns and a few simple ones are defined there, so names like LargeCheckerBoard need their 8x8 cells, probably taken from what System.Drawing's HatchBrush draws, and cached.

The test should load a layout with a Shape whose LineWeight is 0 and whose BackgroundStyle is Pattern, with LargeCheckerBoard, BackColor red and BackColor2 yellow. It should run the report and take the one ResourcedCanvasItem on the page. Along a row of pixels inside the shape, it should check that both red and yellow appear and that the colors repeat every 8 pixels.